Turning a DataRow or DataTable into entities is clunky today. Callers have to write DataAssembly.DataRowConvertEntity<T>(row) or DataAssembly.DataTableConvertEntityList<T>(table) with the helper class spelled out. We want to call these straight on the row or table, e.g. table.DataTableConvertEntityList<T>(), so conversion code stays short and readable.

DataAssembly is a plain public class holding static helpers. DataRowConvertEntity<T> takes a DataRow and returns null-handling or a populated T. DataTableConvertEntityList<T> takes a DataTable and bails out early when it is null or has no rows. Each call has to name the class. The new query accessors on the grid and data provider hand back DataTables, and callers will probably want to turn those into lists directly. The simplest way is to make the class static and put `this` on the first parameter of these two methods. A separate wrapper class would leave two ways to do the same thing.

Making the class static means nothing can construct it, so I still need to check for any `new DataAssembly()` uses. Existing static-style calls keep compiling, so callers don't need to change. Extension calls on a null receiver still reach the existing null checks. A test should pin down that both the extension form and the static form return the same entities, and that a null or empty table still takes the early-return path.